A camera's VCA configuration does not record which camera it belongs to. Code that holds only a config, such as a query carrying a bare set of configs, cannot tell which camera each one is for. Every config should carry its camera. That includes the empty placeholder configs.

In this service, configs are kept in a dictionary keyed by Camera. When a camera has no config, or the camera set is replaced, it gets an empty placeholder built from an empty rule engine script, an empty byte array and a null thumbnail. Once a CameraConfig leaves that dictionary, nothing in it says which camera it describes. QueryData now holds a plain enumerable of configs, so the camera has to live inside the config itself. CameraConfig is becoming a record whose first parameter is the Camera.

Both placeholder sites here, the missing-config loop and the cameras loop, have to pass the loop's camera. SideMenuViewModel's empty-config reset needs the same, using cameraAndConfig.Camera. Other construction sites probably need the same update and still need a look. A test should pin down that a built query's config carries the camera it is keyed under.